UpdateSerialTransaction swallows every failure: it writes the exception to the "Transaction" log and returns normally. Callers have no idea that no warehouse transaction rows were saved. Failures should still be logged, but they should also reach the caller so a failed save can't look like a success.

Right now UpdateSerialTransaction builds one a_item_tran header per item and one a_item_tran_detail line per serial. The whole body sits inside a try/catch. The catch takes any exception, the bulk insert included, formats it with LogHelper.GetExceptionMessage and writes it to the "Transaction" log, and then the method just returns. The doc comment even says the caller gets no sign that nothing was saved. So a failed save looks exactly like a successful one to callers.

I'm keeping the logging, since the log is still useful, and adding a bare throw after it so the original exception and its stack trace reach the caller. I'm not wrapping it in a new exception type. I'm also not switching to a bool return, because that would change the signature and every caller. I'll update the summary comment and the inline comment so they match. Callers probably assume the method never throws, so each one still needs a look to see whether it should catch, report or roll back.

A test should make the insert fail and check two things: the exception propagates, and the "Transaction" log entry is still written.